The device search returns an array sized from the count requested beforehand, but the native Search reports back how many entries it actually filled. Fewer entries leave stale trailing slots, and more can overrun the array. Callers need exactly the devices found, or null when there are none.

Right now the method allocates a native buffer one element larger than nSize and calls Search, which writes the number of filled entries back into nSize. The marshaling loop then runs up to that returned nSize while writing into devList, which is probably sized from the original count. If Search reports fewer entries, the tail of devList keeps unfilled default elements that are still returned. If it reports more, the loop indexes past the end of devList.

I'll cut devList to the smaller of the returned nSize and its current length, and loop over devList.Length. That way the array never grows beyond the original count and never keeps empty slots. An empty result returns null instead of a zero-length array, so callers still need a look to confirm they handle null. Tests should cover a smaller returned count, a larger one being capped, and a zero count giving null.